In the pal stone naming code, two local variables have misleading names. The dedup key for the "Pal stone names" log line is called `err` even though it is not an error. The list of destroyed owner entries is called `gone2`. Rename both so readers understand their purpose. Behaviour must not change.

Where a stone is read, I build a string from the prefab, the stone's own name and the level, joined with "|". I then pass it to `s_told.Add` so the info line is logged only for distinct stones, at most eight per session through `s_readLogs`. That string is a dedup key, but it is named `err`, which suggests an error path. In the cleanup routine, after dead labels are pruned through `gone`, a second list gathers `s_owners` keys whose Unity object has been destroyed. That list is named `gone2`, which says nothing about what it holds.

I rename them to `key` and `goneOwners`. Each is local to its method, so no callers or other files are affected. The logic stays exactly the same: the same string goes into `s_told`, and the same destroyed-object check feeds `s_owners.Remove`. I still need to check that neither method already has a local named `key` or `goneOwners` that would clash. No new test is needed beyond confirming that the logging cap and owner pruning behave as before.